Hex grid lookups return the wrong cell. A point just beyond the top or bottom edge of a hexagon still counts as inside it, so a point near a corner that three cells share can land in the wrong cell. Grids loaded from saved data also give each cell its horizontal and vertical extents in swapped order. Each point should belong to the one hexagon that actually contains it, for freshly built grids and for loaded grids alike.

Cell.IsInside takes the absolute x and z offsets from WorldPos. It rejects a point when the z offset exceeds twice m_fVertival. Otherwise it accepts the point when m_fVertival*dx + m_fHorizontal*dz is at most 2*m_fVertival*m_fHorizontal. That slanted test passes through (2*m_fHorizontal, 0) and (m_fHorizontal, m_fVertival), and at dx = 0 it only cuts off at dz = 2*m_fVertival. Rows are placed 2*fVertival apart, so m_fVertival is the apothem and the flat top and bottom sit at dz = m_fVertival. With a z bound of twice that, the flat edges never apply. The region becomes a diamond that spills into the cells above and below, and the doc comment's own example (both extents 1, dx = dz = 1) lands exactly on a corner of the hexagon. The fix is to bound z at m_fVertival and leave the slanted test alone, since that test already gives the correct slanted edges. I also need to correct the doc comment.

In the deserialising loop, the Cell is built with fVertival before fHorizontal. That is probably the reverse of the constructor's parameter order, so I'll confirm the order and check the other construction sites against it. Tests should pin down a point near the corner shared by (2,1), (2,2) and (3,1), which must map to (2,1). They should also check that a point just past the left edge of (0,0) returns null. Lookups that already work should still pass.